The summary comment on FirstInLastOut2 is long and repeats detail that is easy to get wrong: field lists, both procedure names, and the layout it reuses. Cut it to a short, accurate description of what report 244 shows, so readers get the purpose without over-claiming details.

Today the XML summary on FirstInLastOut2 says four things. It lists first in, lunch out/in, last out, hours, overtime and leave flags, plus Scan1 to Scan6. It names two procedures, sp_rpt_daily_combine_detail_status and sp_mix_rpt_daily_combine_detail_status. It also notes the class reuses the MonthlyTimeAttendanceReport2 layout. The class only inherits MonthlyTimeAttendanceReport2, so the column list really describes the base layout, and it will drift whenever that layout changes. I'm tightening the nearby ReportFilter summary the same way, so the comments stay in step.

I'll keep the report number, "every scan of the day", the base layout name and sp_rpt_daily_combine_detail_status. I'll drop the enumerated columns and the mix procedure name. Whether Report.aspx still feeds this report from the mix procedure needs a look before I settle the wording. The change touches comments and splits one single-line If in Report.aspx into block form, so behaviour is unchanged and there is nothing to test beyond a clean build.